When no main partner is selected, the web order preview still shows something in the "Auswahl (Tauschpartner):" line, apparently because a mainkey of 0 is treated like a real exchange partner. With no partner chosen, the preview should say "(keine)" so the user does not think a selection is in effect. The existing web-order test, which opens a document from the preview, should also check this, so the behaviour does not quietly come back.

Right now the context class copies every entry from Database.mainkey into its result list without any filter. A 0 there stands for "no main partner", yet it goes into the list as if it were a real key. So the preview probably believes it has a selection and fills the "Auswahl (Tauschpartner):" line with that instead of "(keine)". The fix belongs where the list is built: skip entries equal to 0 there. Filtering 0 out later, when the preview renders, would leave the bad entry in the list for anything else that reads it. Any real keys in the selection still pass through unchanged, and a Nothing mainkey still gives an empty list. I still need to check that the preview prints "(keine)" when the list is empty. That is how the test expects it to behave, but I have not confirmed it in the preview code.

For the test, I reuse the existing DialogAnswerer flow in WebbestTests. At stage 0, just before clicking "Beleg öffnen", I read the text next to the "Auswahl (Tauschpartner):" label. A small recursive helper, Angabe, walks the control tree and returns the text of the control that follows the label in its parent's Controls collection, much like the existing button lookup. This depends on the value control coming right after its label. It is a fragile assumption, but it holds for how the preview builds its rows.

The test then asserts "(keine)" next to the existing checks: the stage reached 2, the document was locked while open, and it is unlocked afterwards. I am assuming the test setup leaves mainkey at 0. If not, I need to set it explicitly.